When a popup is closing, taps that land during its slide-out animation still act. Pressing Yes on the help confirm twice can charge coins twice, and other buttons can open, close or restart things mid-close. Input during a closing popup should be ignored, so each action happens once.

Closing the top popup starts a DOLocalMoveY tween to 1300 with an InBack ease over 0.36 seconds. Only in OnComplete does it destroy nPanel[nPanel.Count - 1] and call RemoveAt. That index is read when the tween finishes, not when it starts. If a button handler runs in that window and pushes or pops a panel, the callback destroys the wrong panel or removes the wrong entry. Nothing stops a second press from reaching pathCaiGame during the window, so its payment logic runs again.

I will capture the closing panel in a local before the tween starts, then destroy that object and Remove it by reference. I will also clear `on` while the tween runs, set it back in OnComplete, and have pathCaiGame return early when `on` is false. Other handlers probably need the same check; I still need to go through them. Tests should cover two things. First, a double Yes with 2500 coins ends at 1500 coins, with _PAYCOIN1 at 2. Second, presses such as Restart made while a popup closes leave the score and popups untouched, and normal navigation still works afterwards.